On the estimate entry screen, a line being typed into the line grid's new row does not get its cost worked out properly. The cost grid and the line grid show the same rows, but a new row that is still being entered exists only in the grid the user is typing in. Cost is always calculated from the cost grid, so the new line's cost amount is not computed, or the lookup fails, and the 原価 total leaves that line out. The cost amount (quantity × unit cost, rounded) and the total should include the line being typed, whichever grid it is in. The sales entry screen has the same problem.

Today the amount calculation always reads and writes grdCost: when both grdCost_Suu and grdCost_UnitCostPrice hold a value at iRowIndex, it sets grdCost_CostPrice to getFraction of their product. The cost total then loops grdCost from row 0 to RowCount - 2, skipping the trailing new-row placeholder. That works as long as both grids hold the same committed rows. When the user is typing in grdEstimate's new row, though, the row is still pending. It sits only in grdEstimate, which also gains a fresh placeholder beneath it, so grdEstimate has one more row than grdCost. iRowIndex then probably points at grdCost's placeholder or past its end. The new line's cost is never set, or the access fails, and the total loop over grdCost stops short of that line.

The grid holding the pending row is the one with more rows, so I pick grd as grdEstimate when its RowCount is greater and grdCost otherwise. When the counts are equal nothing is pending and grdCost behaves exactly as before. When the user types in grdCost's new row, grdCost is the longer grid and is picked anyway. Because the chosen grid can vary, column indexes taken from grdCost_Suu.Index no longer fit. I address cells by name, built as grd.Name plus "_Suu", "_UnitCostPrice" or "_CostPrice". This relies on both grids using that naming for those three columns. I still need to confirm that grdEstimate really has grdEstimate_Suu, grdEstimate_UnitCostPrice and grdEstimate_CostPrice columns, probably hidden and bound to the same fields. I prefer this to committing the pending row first, because forcing a commit mid-edit is exactly what the row handling elsewhere tries to avoid.

The total uses the same choice. On the longer grid, RowCount - 2 still excludes only the placeholder and now includes the pending line. FrmSalesReg has the same two spots, with grdSales in place of grdEstimate, and needs the identical treatment.

A test should open a new estimate and a new sale, type a quantity and unit cost into the line grid's new row, and then register. It should check that the saved line's cost equals the rounded product and that the slip's cost total includes it. It should also cover a line entered directly on the cost tab, so the equal-count and cost-grid-longer paths still behave.